Two dialogs each build their own OK/Cancel button row in the same way. That covers the grid customization form and a dialog in the format indicator control. The duplication means the dialogs can drift apart in layout or keyboard behaviour. I want both dialogs to share one definition of the bottom-right OK/Cancel row, with Enter pressing OK and Escape pressing Cancel, so any future tweak applies everywhere.

Right now GridCustomizationForm's constructor builds two SimpleButtons, "OK" with DialogResult.OK and "Cancel" with DialogResult.Cancel. It puts them in a FlowLayoutPanel docked to the bottom, 36 high, flowing right to left, adding cancel first so OK sits to its left. It then sets the form's AcceptButton and CancelButton. The format indicator dialog repeats exactly these lines. I'll pull them into an internal static method on GridCustomizationForm that takes the Form and returns the panel as a Control. It has to take the form because AcceptButton and CancelButton are set on the owner, not on the panel. Each caller keeps adding the returned control itself, so docking order relative to the other controls stays under the caller's control. The grid form keeps its existing `buttons` local, and the format dialog still adds _grid before buttons.

A shared base dialog class would also remove the duplication. But it would force an inheritance change on both forms for one small piece of layout, so a helper is lighter. Putting it on GridCustomizationForm rather than a new utility class is a bit odd, but it keeps the change contained. A test should open either dialog and check that AcceptButton and CancelButton are the OK and Cancel buttons and carry the right DialogResults. It should also confirm that OK comes before Cancel visually and that the panel is bottom-docked.